The search box control uses terse names: the field holding the placeholder string and the KeyDown handler's sender parameter are hard to read at a glance. Rename them to descriptive names so the code is easier to follow. Behaviour should stay exactly the same.

The search box keeps its placeholder prompt in a readonly string field called `_ph`, which sits right next to a bool named `_placeholder`. Those two names read almost alike even though one is the prompt text and the other is whether the box is in placeholder mode. `SetPlaceholder` uses both in the same few lines, so it is easy to misread. I'll rename the string to `_placeholderText`. The KeyDown anonymous delegate takes its sender as `s2`, which is unclear, so I'll call it `sender`, the usual name for an event sender.

This is a pure rename. The field is private and only read in `SetPlaceholder`, so that is the only reference to update. `s2` isn't referenced in the handler body, so nothing else changes. I should check that `sender` doesn't collide with another name in the enclosing scope. No new test is needed. Existing placeholder and Escape behaviour should behave the same.